When a second shot arrives while one is already on the projector, the new shot does not appear, because the projector keeps and shows only a single shot. Each new shot should replace the one on display so players always see their latest result.

Today the OnShot handler calls mapping.ShowShot directly with the event and settings.VisibleItems. The projector manager seems to show a shot only while it is the one it keeps, so with an earlier shot still held, the next one probably goes undrawn. The cause is that nothing clears the old shot first. It is only cleared when the user hides it or when Program.Stop runs. The simplest fix is to call mapping.HideShot right before ShowShot inside the handler. I prefer that to changing how ProjectorManager decides what to show, since its single-shot rule may be relied on elsewhere. That still needs a look. For the very first shot, HideShot presumably sends a Reset with nothing to clear, and that should stay harmless.

The existing test already fires one shot and checks its labels. I'll extend it to fire a second TestShot from the same shot.json. The listener should then see a Reset whose Shot flag is true, followed by a Shot message, before Stop sends its own Reset. Checking that order pins the sequence down: hide first, then show.